The test suite has no coverage for the clashing-exam screen. That is the screen where a student has two courses scheduled in the same batch (ks_pc) and the operator resolves the clash by swapping one of them with another student. I want a test that sets up such a clash in a pass-type computer exam and runs the adjustment through the real form and its dialog. It should confirm that only the right swap candidate is offered, that the swap really moves both students' batches, and that the clash disappears from the list. Without it, regressions in this workflow go unnoticed.

Right now the test helper add_stud only inserts a bare student row: unit, year, number and test type come from mainFrm.test_tbl, and course and toll_flag are set. It never assigns a batch or lab. The existing kcap_frm test doesn't need one, because it drives the scheduling itself. It begins by calling TestHelper.start(), then resetting every Test_Time_Tbl default, marking the "26", "2", "计算机通过性考试" record as default, calling mainFrm.check_defa(false), and asserting mainFrm.IFtgx. To test the clash screen I need students who already hold batch assignments. I also need the same pass-exam setup, since morecourse_frm probably behaves differently when IFtgx is true.

I'm pulling that setup block out into a small static helper, set_tgx_exam, so the kcap_frm test and the new test share it rather than copying five lines. For add_stud, I'll add optional ks_pc and lab_name parameters with defaults of 0 and "". Existing calls keep working, and only students with ks_pc > 0 get assigned through update_Student_Mess_Tbl_kcap. The key argument is stud_id when IFtgx is true and cert_id otherwise. I'm mirroring that from how the app seems to key students, but I should double-check the parameter order of update_Student_Mess_Tbl_kcap, especially the trailing 0, lab name and true, against its definition. I'll assert the call returns 1 so a bad setup fails loudly and doesn't produce a misleading pass.

The other option is writing the batch and lab columns directly with SQL. I'd rather not, because it skips the app's own update path and would miss whatever side columns that method fills in. Going through the production method keeps the fixture realistic.

The scenario is one lab "机房一" with capacity 30 and one batch. Student A01 takes both 计算机一级 and 计算机二级 in batch 1, which is the clash. Student B02 takes 计算机一级 in batch 3. Once show_ct_view runs, the private cj_studview grid should have exactly one row. I'll read it and the private cj_studview_CellClick handler through reflection, as the other tests in this class already do, and invoke the click on the "操作" column of row 0. That opens stud_kstz_frm, which I handle with the existing on_form helper. Because the dialog callback may fire more than once, I return early after the first pass. In the handler I collect the "身份证号" column of tz_view, select the first row, and click tzbtn.

The test needs to pin down several things. The candidate list must be exactly B02. That matters because A01 is the clashing student itself and must not be offered as a swap partner, and in tgx mode that column holds the student id rather than the cert number, which is why I compare against "B02". The message must be exactly "考场调整完成。". The dialog result must be OK, which on_form's return of 1 confirms. After the swap the clash grid must be empty. Finally, reading the student table back and sorting 计算机一级 rows by stud_id, A01 must now be in batch 3 and B02 in batch 1. That proves the batches were actually exchanged and not just that one side was changed.

For edge cases: B02 lives in a different batch from both of A01's courses, so the swap resolves the clash and doesn't create a new one. Both students also share the lab, so lab capacity shouldn't get in the way. If the form were to swap 计算机二级 rather than the first course, the final assertions would catch it.